Connecting to a device that refuses the connection leaves the app silent for the whole connect wait before it shows "Timed out". After an ASCII file upload ends, the file stays open and locked. The failure should show at once, and the uploaded file should be released.

Today ConnectCallback catches a SocketException but only logs it. The connect thread then sits in eDevConnected.WaitOne(2000) until the timeout runs out, even when the refusal came back at once. The upload timer also never closes u, either at end of file or when the upload is stopped. It also casts ReadByte to byte, so a real 0xFF byte looks like end of file. My plan in the code is to set nState to not connected and signal the event in the catch, to test ReadByte for -1 as an int, and to close u on both paths.

The tests should pin these two outcomes. First, I time the connect click with no peer listening on 127.0.0.1. It should report "Connect Status: Timed out" in under 1500 ms, which stays clearly below the 2 s wait. Second, once the menu text has gone back to "Upload ASCII File....", opening up.txt with FileShare.None for read and write must succeed. That would probably throw if the file were still held.